The report-building code is cluttered with explicit casts such as (UInt32Value)227U on OpenXML property values like row heights, border sizes and spacing. They add noise without changing behaviour. Readers should see plain literals instead, with the generated documents unchanged.

In this table-building code, TableRowHeight.Val and the border Size and Space properties are set through explicit (UInt32Value) casts on literals such as 227U, 4U and 0U. The OpenXML SDK's UInt32Value probably has an implicit conversion from uint, so the cast is redundant. Dropping it leaves the assigned value and the emitted XML the same. The casts look like leftovers from generated sample code. They make these long object initializers harder to scan.

I'll remove only the casts and keep the U suffix on each literal, so every value is still clearly a uint. I won't touch the other properties, such as Val = BorderValues.Single or Color = "auto". The same pattern occurs in other report files: the DocProperties and NonVisualDrawingProperties ids, the Inline distances, the Left, Header, Footer and Gutter PageMargin fields, and a TableRowHeight using (uint)0xff. I'll clean those up together so the style stays consistent. The project only needs to compile, and a generated report should render identically to before.